Several local names in the map tutorial pop-up mislead readers. The level number derived from the zero-based index is called as if it were a maximum. The loop over the backing plates names each plate after something else. The optional argument to the arrow helper suggests a rotation angle, yet it shifts the bob animation downward, and a comment has to apologise for it. Anyone editing tutorial steps or arrow placement has to stop and decode these names. The names should say what the values are, with no change at all to what players see.

The step handler takes `_indexLevel`, adds one, and stores the result in `levelNumMax`. It then compares that value against a fixed set of level numbers: 5, 7, 9, 11, 17, 32, 44, 50 and 86. Any level not in that set logs an error and calls `end()`. Nothing about the value is a maximum. It is just the one-based level number, as the comment above it says. The "Max" suffix makes a reader wonder whether there is a range check or an upper bound hiding somewhere, and there is none. I'll call it `levelNum` everywhere it appears, including the error log. I'll leave the text of that log message alone, since this is a naming cleanup and not a wording one.

In `showSimpleStep`, the loop over `spritesPlate` binds each element to `spriteFador`. The collection and the comment both say these are backing plates, sized to the label's on-screen size plus 70 units each way. What "Fador" was meant to mean is unclear. `spritePlate` matches the collection and the comment, so that is the name I'll use. The scale calculation itself stays exactly as it is.

The `createArrow(Vector3, float)` helper is the most misleading of the three. Its optional parameter is `deltaZAngle`, defaulting to 0, and the comment admits that despite the name it moves both ends of the `TweenPosition` down along y. The real z rotation comes from the viewport x offset, at 50 degrees per unit, and the parameter never touches it. I'll rename the parameter to `shiftDown` and reduce the comment to a plain statement of what it does.

I considered making the parameter actually add to the z rotation, so the old name would become true. I rejected that because it would change arrow placement for every caller that passes a value. Those callers were probably tuned against the current downward-shift behaviour. Renaming is the option that keeps behaviour fixed.

The one risk is C# named arguments. A parameter name is part of the call surface when a caller writes `deltaZAngle: something`. I still need to search the project for any such call. Positional calls are unaffected. The overload that takes a `Quaternion` as its second argument also stays distinct from the float version, so overload resolution doesn't change. The other two renames are locals, so they cannot leak out of their methods. Before finishing, I'll confirm no stray reference to an old name remains inside the file.

There is no new logic here to test. What a check should pin down is that nothing changed. Every listed level still shows the same steps and then ends. An unlisted level still logs the same message and closes at once. The plates still get the same scale from the label. Passing a non-zero shift to `createArrow` still lowers both the `from` and `to` of the tween by that amount along y, with the rotation unaffected. A compile of the whole project would catch any named-argument caller I miss, since a stale name would fail to build rather than misbehave quietly.